The parameter-binding code for the paged query in this data provider casts the ordinal counter back to int every time it is bumped, even though the counter is already an int. The redundant cast adds noise to a long, repetitive block. It also trips style and analyzer warnings about unnecessary casts, which makes reviews of this generated-style code harder. I want every increment of the parameter index written plainly, with the bound values, their order and the paging-only parameters for the first cursor left exactly as they are.

The block binds parameters for a statement whose filters are optional. It keeps an ordinal i1, starting at 0, and walks the flags parms[0] through parms[23]. When a flag is 0, it bumps i1 and binds the matching value from parms[24] through parms[47]. Most of these are bound as String through SetParameter, and the last two go through SetParameterDatetime as DateTime with the true argument. After that, only when cursor is 0, it binds two more ints, parms[48] and parms[49]. The comment there says only the page of rows, H002T2, carries the paging parameters.

Each bump is written as i1 = (int)(i1+1). Since i1 is declared int and 1 is an int literal, i1+1 is already int in C#, so the cast does nothing. Overflow is not a real concern, and an int-to-int conversion would not change checked or unchecked behaviour anyway. The cast is pure noise, and it is the kind of thing an analyzer flags as a redundant cast. So the fix is cosmetic. I write each increment as i1 = i1+1 and keep the resulting IL the same.

I thought about going further. I could use i1++ or ++i1 inline in the SetParameter calls. I could also collapse the twenty-four near-identical if blocks into a loop over the flag and value index pairs. Inlining the increment into the call arguments trades clarity for brevity and makes it easier to misread whether the ordinal is pre- or post-incremented. A loop would have to special-case the two DateTime bindings at the end and the cursor-specific paging tail. It would also move this file away from the flat, one-block-per-filter shape that the surrounding code probably shares with its siblings. The smallest edit, i1 = i1+1, keeps each block recognisable, keeps the flag index, value index and binding method paired visibly, and removes only the thing that is wrong.

The edge cases to preserve are about ordering. The ordinal must advance only when the corresponding flag is 0, so a statement with some filters omitted still gets contiguous 1-based positions. The DateTime bindings must keep their trailing true argument. The two paging ints must still be appended only for cursor 0, after whatever filters were bound, so their positions depend on how many flags were 0. None of this logic changes. Only the textual form of the increment does, and I'll read each replacement against its neighbour to be sure no flag, value index or method call shifted.

The same (int)(i1+1) pattern very likely appears in other parameter-binding methods in this project, possibly in other cursors of this same class outside the range I'm editing. Those still need a look so the style is consistent and the analyzer warning goes away everywhere rather than in one spot. I won't assume their shape without checking each one.

For testing, behaviour should be identical, so the useful check pins the binding order. I'd run the paged query with all filters off, with all on, and with a sparse mix. Then I'd confirm the ordinals handed to SetParameter and SetParameterDatetime are consecutive from 1. I'd also confirm cursor 0 receives the two paging ints at the final two positions while other cursors do not. A clean build with the redundant-cast diagnostic enabled confirms the warning is gone.